The event accessors in the meter class call delegate combine and remove through a using-alias named `Teldalor`, which points at `System.Delegate`. The name is misleading: it looks like a project type and reads almost like the `TeldaLor` namespace root, so anyone reading the add/remove handlers for the realtime, IR-wave and R-wave events has to stop and work out what it means. Please make these handlers read as plain, ordinary .NET delegate handling, with no unclear indirection. Subscribing and unsubscribing must keep working exactly as they do today.

The file declares `using Teldalor = System.Delegate;` near the top. Three custom event accessors use it: the one backed by `realtimeDataHandler` (type `returnEvent`), the one backed by `irWaveHandler` (type `returnEventIRWave`) and the one backed by `rWaveHandler` (type `returnEventRWave`). Each `add` and `remove` runs a lock-free loop. It reads the current field, builds a new delegate with `Teldalor.Combine` or `Teldalor.Remove`, casts it to the event's delegate type, and tries to publish it with `Interlocked.CompareExchange`. If another thread changed the field in the meantime, it retries.

The logic is correct. The problem is the alias. `Teldalor` differs from the namespace root `TeldaLor` only by letter case, so a reader is likely to think it is a project class with its own Combine/Remove behaviour. It is really just `System.Delegate`. It is unclear why the alias was introduced, but nothing gains from it. `System` is already imported on the first line, so plain `Delegate` resolves to the same type.

I will drop the alias line and call `Delegate.Combine` and `Delegate.Remove` at all six sites. I could fully qualify them as `System.Delegate.Combine`, which would match the `System.Threading.Interlocked` style used right beside them. But the bare name is what people expect to see in event accessors, and the `using System;` directive makes it unambiguous. Another option is to rewrite the accessors as field-like events, since the compiler already generates this same CompareExchange loop. That would change more surface and risk altering the event's backing-field names, which other code in the class may use when invoking handlers. I will keep the structure and only change the name.

One thing to check before renaming: whether the word `Teldalor` appears anywhere else in this file. Removing the alias would leave any other use unresolved, and the compiler would catch that at once. I also need to confirm that no type named `Delegate` is declared in the `TeldaLor` namespaces. If one were, it would shadow `System.Delegate` inside this namespace and the calls would bind to the wrong thing. I expect there is none, but it needs a look. The aliases of other files are not affected, because a using-alias only applies within its own file.

Behaviour does not change. Both names refer to the same type, so overload resolution picks the same static methods and the casts stay the same. The edge cases also stay the same. Combining with a null current handler still returns the added delegate. Removing a delegate that is not subscribed still returns the original list. Removing the last subscriber still produces null, which CompareExchange stores back into the field.

Since this is only a rename, the key check is that the project builds without warnings about an unused or missing alias. The existing subscription tests, if there are any, should also keep passing. A useful test would do the following for each of the three events: subscribe two handlers, raise the event and see both called; unsubscribe one and see only the other called; unsubscribe the last one and confirm that raising the event does nothing. A concurrent subscribe/unsubscribe stress test would also confirm that the CompareExchange loop still loses no handlers.